Delivery order lookups have two problems. A detail request with no number and an Id of 0 gets past the required-parameter check, even though the filter then ignores that Id. Filtering by a list of delivery Ids can also produce a malformed WHERE clause when another condition follows. Both should be fixed so bad requests are rejected and Id-list filtering works.

In the list query, the Id-list branch appends "and t1.FId in @DeliveryIds" to sqlWhere with no trailing space. The conditions that follow, such as the OrderType one, probably start with "and" directly, so the text would run together as "@DeliveryIdsand ...". That breaks the SQL or the parameter expansion. I'm adding a trailing space to match how the other fragments should be separated. I still want to check that the later fragments follow the same convention.

In the detail method, the guard throws only when Number is blank and Id is null or below 0. An Id of exactly 0 passes, yet the comment says the filter ignores 0. That leaves an unfiltered request. Changing the check to <= 0 closes that case. Tests should cover three things: blank number with Id 0 throws "传入参数不对,单号必传！", a positive Id is accepted, and an Id list combined with OrderType yields valid SQL.